When an accepted client IP is entered in the Ethernet configuration dialog with stray spaces around it (for example " 10.0.0.3 "), the TCP server stores the address with the spaces still on it. Each accepted IP should be stored trimmed, so that an address typed with padding is kept as the plain address and can match the way the untrimmed entry probably cannot.

The dialog code that reads the accepted-IP text box splits it into entries. It skips an entry only when its trimmed length is zero, but then adds the raw, untrimmed string to tcpsObj.AcceptedIPs. So an entry typed as " 10.0.0.3 " passes the emptiness check and goes into the list with its surrounding spaces. The fix is to add acceptedIpAdd.Trim() instead. I could trim once up front and reuse the trimmed value, but calling Trim() at the Add keeps the change minimal and leaves the emptiness check as it is. Blank entries are still skipped as before.

The test belongs in the existing dialog block, which reopens a PtcvTcpServer in FrmConfigEthernet and already checks that the accepted IPs "192.168.1.10" and "10.0.0.30" survive a round trip. I'll append "\n 10.0.0.3 " to rchAcceptIP before pressing btnOK. Then I'll assert that AcceptedIPs is exactly the two earlier addresses followed by "10.0.0.3". That checks the order and that the existing entries are kept, and it checks that the padded one is stored trimmed. The port assertion stays as it is. I'll also update the block's leading comment to mention the trimmed addition.